The date and time conversion helpers are hard to read. Local variables are called things like `ints`, `tmpInt`, `sh` and `result`, which say nothing about what they hold: seconds since the 2000 epoch, the elapsed span, the epoch itself. Some methods also allocate a four-byte buffer and then throw it away at once. `TimeSpanToBytes` names its TimeSpan parameter `aDt`, and its documentation does the same, so it looks like a DateTime. I want these helpers to read clearly and their parameter names to be accurate. The byte layouts they produce and accept must stay exactly the same.

There are three pairs of helpers here. `MSPBytesToDateTime` and its inverse use the word-swapped layout, where bytes 2 and 3 hold the low word and bytes 0 and 1 the high word. `BytesToDateTime` and `DateTimeToBytes` use plain little-endian uint seconds since 1 January 2000. The TimeSpan pair uses signed int seconds. The logic in all of them is fine and is already well commented. The trouble is the names. The epoch is held in a variable called `result` even though it is never the result. The four-byte seconds buffer is called `ints`. The TimeSpan difference is `sh`, and the decoded count is a throwaway `tmpInt`. Someone reading the word-swap code has to work out from the indexing that `ints` is the seconds value in little-endian order.

I want every variable to say what it holds. The epoch becomes `startDate`, which both writers already use, so the pairs will match. The difference becomes `elapsed` and the byte buffer becomes `seconds`. The TimeSpan reader already uses `seconds` for its buffer, so this brings the rest in line with it. The `tmpInt` temporaries add nothing, so I fold the `BitConverter.ToUInt32` and `ToInt32` calls straight into the return expressions.

The writers also do `byte[] x = new byte[4];` and then overwrite x with `BitConverter.GetBytes(...)`. That first allocation is dead, and it suggests the buffer size matters when it does not. I declare the buffer at the point of assignment instead. The readers do need their pre-sized buffer, because they fill it byte by byte, so that allocation stays.

The one change that reaches past the method bodies is renaming the `TimeSpanToBytes` parameter from `aDt` to `aTimeSpan`. It is public, so any caller that passes it as a named argument (`aDt: ...`) will stop compiling. I need to search the solution for such uses before I rename it. The `<param name>` in the XML doc has to change with it, or the documentation goes stale and the compiler warns about a parameter that does not exist. Positional callers are unaffected. I am probably doing the same kind of naming clean-up in the sibling numeric helpers in this namespace, so I should keep the vocabulary consistent there, for example calling a flag `signBit` when that is what it is.

Behaviour has to stay identical, including the awkward cases the comments call out. Dates before 2000 give negative TotalSeconds, and casting that to uint does not give a meaningful timestamp. Fractional seconds are truncated. The TimeSpan writer truncates toward zero and cannot represent spans longer than int.MaxValue seconds. I leave those casts and comments as they are, because fixing them is a separate decision and this change must not quietly alter any bytes. The index arithmetic in the word swap must map exactly as before: seconds[0] and [1] come from aIndex+2 and +3, and seconds[2] and [3] come from aIndex and +1.

Tests should pin the byte formats so the refactor is provably neutral. For the MSP reader, the documented value is 2000-01-01 18:12:18 (65538 s), which the indexing decodes from raw 0x01 0x00 0x02 0x00, not from the documented 0x00 0x01 0x02 0x00. Encoding that DateTime must return the same four bytes at a non-zero aIndex. The plain pair needs a round-trip and a check that the byte order is little-endian. The TimeSpan pair needs a round-trip with a negative span, to confirm signed handling.